The job that collects Nacos service instances into BFV10_SERVER_LIST does not reliably keep every instance when a large number arrive in a single collection run. Each registered instance should end up as its own row no matter how many come back at once, because callers depend on this list to find every live server.

The existing test for S_AutoGetNacosServerInfo uses only three instances: crm on 10.0.0.3 and gateway on 10.0.0.1 and 10.0.0.2. It checks that each one is stored with its service name, IP and port, and that no row is left with a stale UPDATE_TIME. Nothing tests a large set. The cause is probably that the save path stops short somewhere once the list grows: a batch or page size, a limit on a single statement, or rows for one service overwriting each other. I still need to read the collection and insert code to find which. Whatever the fix is, it should handle the full collected list in one run and should not depend on how many rows one statement can carry.

The test should feed the fake platform 150 instances of one service, "pos", each with a different IP from 10.1.0.1 to 10.1.0.150 and port 9000. It should assert that the job returns true, passing msg as the failure text, and that BFV10_SERVER_LIST then holds exactly 150 rows. Using one service name with many IPs also guards against rows collapsing per service.